Generating skill requests and IT resources for a project leaves stray, half-filled records behind whenever a source item's dates don't overlap the project. Such items should produce nothing at all. Two related display problems also need fixing. In the resource grid, the Currency cell on resource rows can be edited even by users without edit rights, and it should be read-only for them. In element selection lists, the displayed name should include the version and the class caption ("Name v.Version - Class"). Today that combined label does not appear as intended.

In the loop that builds SkillRequest instances from source items, the code calls cntx.CreateInstance("SkillRequest"), copies properties with CopyInstance and CopyInstancePublicProperties, and sets Project, all before it has worked out start and end. Only afterwards does it test whether the source overlaps the project, with end <= mainStart || start >= mainEnd, and continue if it does not. So every non-overlapping source still leaves a new instance in the context that is tied to the project but has no dates, count or rate. The ITResource loop has the same order: it creates the instance, copies, sets Requestor, then checks overlap. Those orphan instances are probably what shows up as stray records.

The fix is to move creation and copying below the overlap test in both loops. I could instead delete the instance before the continue, but I'd rather not rely on the context's delete semantics for something that should never exist. Reordering is simpler. The date resolution does not depend on inst, since it only reads srcInst and the project bounds, so moving the block changes nothing else. I also leave the earlier skips, such as the startEndHash check, and the order of the property copies as they are. The excludeProps strings stay exactly the same.

In the resource grid, resource rows set Currency through an AlfaRefImage and then call CreateCellInfo with false for the read-only argument. The Type column on the next line uses true, and its comment says Type stays read-only on resource rows, so the last argument means read-only. Passing false makes Currency always editable, regardless of bCanEdit. Passing !bCanEdit makes it follow the user's edit rights, the same way other editable cells presumably do. Type keeps its hard-coded true.

In the element list, each class's elemDs gets a ClassName column, and then JoinColumns is called with "Name,Version" and "Name,ClassName". The gate is showProps.Contains("Version"). The dataset's columns are probably qualified with the class name, because the rest of the loop treats elemDs as per-class data and the intended label format suggests it. If so, the bare "Name" does not match, and the joins don't produce the label. Gating on showProps is also wrong. Whether a Version column exists depends on the class, so cls.HasProperty("Version") is the better test. I'll build the column names as cls.Name + ".Name" and cls.Name + ".Version". ClassName stays unqualified because it is added directly by AddColumn.

The join order matters. Version is appended first with " v.", and then the class caption is appended to the already-joined name with " - ". One thing I still need to check is whether later code merging elemDs into ds expects the qualified Name column. When several classes are combined, their differing prefixes might not line up, and that needs a look before I trust the merge.

Tests should cover three things. First, run generation with sources that end exactly on the project start, start on or after the project end, or overlap. Then check that only the overlapping ones produce SkillRequest or ITResource instances and that the context holds no extra instances. Second, in the grid, Currency on resource rows should be read-only when bCanEdit is false and editable when it is true, while Type is always read-only. Third, for a class with a Version property the list label should read "Name v.Version - Caption", and for a class without one it should read "Name - Caption".